The MainAP GUI source files carry long lists of using directives, and many of them point at namespaces the code no longer uses. Some reference assemblies or namespaces that may not even be referenced any more. This clutter makes dependencies hard to read, slows reviews and can block moving or dropping old libraries. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this file the using block pulls in Equipments, Export, the MainAP Editing, Generic and Impot sub-namespaces, Lap, RemoteAccess, LiveMonitorRemoteObject, MainApRemoteObject, RemoteObject and Wpf.UserControl. As far as I can tell, nothing in the file body resolves a type through any of them. That makes them noise. They also hide which projects MainAP really depends on. I am keeping the FW, Logic, AsDB, DataModel and Equipments.Common imports, along with the plain Lorvolin.Bus.Asx.Gui.MainAP and Logic ones. Those probably do supply types here.

I prefer pruning by hand across the MainAP files over adding global suppressions or leaving it to an IDE pass. Hand pruning lets me check each import against the file and keeps related edits together. One such edit is in other files, where LicenceKeyManage is imported with using static. That suggests it is a static class and not a namespace, which is worth confirming. The main risk is that removing a namespace leaves a type or extension method without a resolution, or that a name becomes ambiguous. A clean build of the whole solution is the real test. No new behaviour needs a unit test. Resources and designer-generated partials that share these namespaces still need a look.